In the editor window, the attachment ribbon items stay available even when the document is signed or frozen, so users can try to change the attachments of a locked document. Those items should only appear when the document is not locked.

Right now setTabHeaderButtonsVisibility decides whether EditorTabs shows its tab header, based on whether AttachmentCount is above zero. ShowTabHeaders simply calls it. Nothing ties the rpgAttachments ribbon group to the document's lock state. So a document marked as locked in ZipxConf.Mark still offers the attachment actions. I want setTabHeaderButtonsVisibility to set rpgAttachments.Visible to the inverse of ZipxConf.Mark.IsLocked. Showing or hiding the tab header then becomes the tab control's own job, so ShowTabHeaders calls EditorTabs.ShowTabHeaders instead of the old count check. I still need to check that EditorTabs provides that method and that it handles the zero-attachment case the way the count check did.

There is a related problem. Binary attachment tabs have no editor, so building attachment XML with a null editor would fail. I fall back to Form.MainEditor, since for a binary attachment the XML comes from its relation alone. Tests should cover three things: the group is hidden for signed and for frozen documents, it is visible for an unlocked document, and saving with a binary tab produces attachment XML without throwing.